The rally-running check looks only at the current hour, so a rally set to start at, say, 14:30 is reported as running from 14:00 and stops exactly on the hour. The configured start minute is ignored. The check should honour the full start time, hour and minute, so the rally opens and closes at the configured times.

Right now the method reads the current DateTime from TimeManager.shared.getCurrDateTime() and compares only dt.TimeOfDay.Hours against iStartTime_ and iStartTime_ + iDuring_. The comment even admits the start minute is ignored. So a rally whose start minute is nonzero opens early, at the top of the start hour, and closes at the top of the end hour instead of start plus duration. The fix is to convert both sides to minutes of the day: the current time as hours*60 plus minutes, and the start as iStartTime_*60 plus iStartMin_. The window is then start up to, but not including, start plus iDuring_*60. This is cleaner than adding a separate branch for the minute within the boundary hours.

Like the old check, this window does not wrap past midnight. A rally that starts late and runs into the next day ends at midnight. I am keeping that behaviour rather than changing it here. I am assuming iStartMin_ already exists on RallyManager and is set from config. I still need to confirm that. A test should pin down four cases with a start of 14:30 and a duration of 1: 14:29 is false, 14:30 is true, 15:29 is true, and 15:30 is false.